The three boss enemies (Piggy, Rhino and Big Boss) each carry their own copy of the same boss behaviour: the attack interval and its minimum, SetLevel scaling, always counting as a boss, running clip speed, the guards on attacks and heavy shots, TNT only staggering them, and the same sequences for hitting, staggering, catching up and dying. Any fix has to be made three times, and the copies are starting to drift. The shared behaviour should live in one place so each boss keeps only what is its own. Piggy must keep his three-second minimum interval and his charge.

PiggyBossEnemy derives from Enemy and repeats what RhinoBossEnemy and BigBossEnemy also carry. That includes attackInterval of 8, IsBoss returning true, and SetLevel, which takes one second off per level down to the minimum and adds half the armor resistances per level. OnEnable calls Run, and SetProgressAnimationSpeed sets the "run" clip speed unless k is zero or less. Hit is guarded by IsHarmless and animationPlaying, GotHeavyShot is guarded by IsAlive, and GotKilledByTNT simply calls GotHeavyShot. ReachedToDestitnationAutoPilot uses the same three-step strategyLevel switch in every boss, varying only the target position and duration: Piggy uses waitPos and 4, Rhino uses 1 and 5.

The Do methods are nearly identical too. Each clears the attack sign and plays the lowercased clip at ProgressK for Run. Hit plays attackClips, sets animationPlaying, schedules the impact at a fraction of the clip and calls AnimationWillFinishIn. The heavy-shot case plays maskBreakClips and pulls back to a progress value. GoToRun sets progress 1. GotKilled plays deatchClips, sets progress 0 and clears IsAlive. I'll move all of this into an abstract BossEnemy that derives from Enemy. The guards stay in the public Hit and GotHeavyShot, which then call abstract Attack and Stagger. The animation steps become small helpers, Play, Swing, KnockBack, CatchUp and Fall, that take the duration plus the boss-specific numbers. Each boss keeps its own Do, because the enums differ, and only the parameters change: Piggy's 0.33 butt timing and 0.5 knock-back, Rhino's 0.4 and 0.3. A generic Do on the base would need the enum genericised, and it would hide the per-boss switch that actually differs. Helpers keep that switch readable.

The attack timing loop is also shared. Rhino's UpdateEnemy shows the sign past 0.9 and strikes when the interval runs out. Piggy does the same, but from waitPos - 0.1 and with a charge rather than a Hit. I'll expose it as AttackDue(signPos), which raises the sign and returns true once alerted and past the interval, resetting lastAttackTime. Piggy keeps his own UpdateEnemy. When AttackDue fires, he deactivates the sign, sets charging and goes to 1.05 over chargeDuration. His butt still arrives through Hit, which now lands in Attack, and Attack calls Do(Hit).

The one real difference is Piggy's minAttackInterval of 3 against 4 for the others. The base gets 4. Piggy sets 3 in his constructor, which runs before Unity applies serialized values, so it acts like the old field default. Prefabs that already store a value should probably keep it, since the field name is unchanged, but that needs checking. Piggy's GotHeavyShot case also lowers currentAttackInterval by one (floored at the minimum) and stops the charge. Both stay in his Do, before KnockBack. His OnEnable resets charging and then calls base.OnEnable so Run still happens.

Edge cases to watch: Play has to clear the attack sign, which Do used to do at the top. Otherwise a stagger during the alert would leave the sign up. Fall must still set IsAlive false, or GotHeavyShot's guard would let a dying boss stagger. The Run clip speed must still follow ProgressK. BigBossEnemy and RhinoBossEnemy change in the same way, and any code that referenced IsBoss or SetLevel on the concrete types keeps working through the base. Callers that cast to a specific boss to call SetLevel could take BossEnemy instead, which still needs a look.

A test should pin down several things. SetLevel(n) yields max(min, 8 - n) with Piggy's floor at 3 and the others' at 4, and armor grows by half per level. TNT only staggers, and a dead boss ignores heavy shots. Hit does nothing while animationPlaying, Piggy's interval shrinks by one per broken layer, and the sign appears alertTime before the charge once he is past waitPos - 0.1.